On a tablet, opening a checklist lands on the phone-style checklist page instead of the tablet layout, so the items are not laid out across the wider screen. The tablet should get the tablet checklist page, with tiles in columns suited to its width, while phones keep their current page.

The navigation map pairs each view model with a tuple of page types, and for TaskTemplatesViewModel both entries are MobileChecklistTaskTemplatesPage. The other entries, such as AuditSlidePage or AssessmentSignPage, repeat one page in both slots, so the slots probably mean tablet page and phone page. That means a tablet user reaching a checklist from the side menu's checklists still gets the mobile page. TaskTemplatesPage already exists. It now sets its grid item template in the constructor and picks a span count from its layout width through AdaptiveDesign, so it is ready to be the tablet target. I only need to put TaskTemplatesPage in the first slot and keep the mobile page in the second. I still need to confirm which slot the navigation service uses for which idiom.

A test should open "Forklift check" on the tablet idiom and assert that it gets a TaskTemplatesPage, not the mobile one. It should also assert that the task list's SpanCount settles at 4 for the test display's width, and that thumbing up an item such as "Horn works" is stored. The phone path should still produce MobileChecklistTaskTemplatesPage. Because OpenChecklist now takes the idiom, its return type must widen to ContentPage.